Sub-result names for the noise test build their suffix from the tester controller configuration in a way that can differ from the declared enum member name. Other places already rely on declared names. Result names should always show the declared member name, so reports stay consistent and traceable.

Right now the three PDTestResult objects, indexed 0, 1 and 2, are named from testObj.DisplayName, then "1_Tstr", "2_Tstr" or "3_Tstr", then ContllConfig.ToString(). Elsewhere the project already uses DeclaredName() on enums when the exact member name matters. The QC factory code finds the test class by comparing the type name with TestCaseEnum.DeclaredName(). So ToString() is probably not a reliable way to get the declared identifier here, and result names built with it could drift from what other code expects. I'll call DeclaredName() on ContllConfig in all three names and change nothing else in the names.

Patching only this one spot would leave the same inconsistency elsewhere. The retransmission "tester mode is" names, the "failed to send/retransmit" messages, the DebugLogging calls, the PR-swap result name and the PPS supplytype name all need the same switch. Any enum-to-text call I miss still needs a look. A test should check that, for each controller configuration, the three sub-result names are exactly DisplayName plus "1_Tstr", "2_Tstr" or "3_Tstr" plus the declared member name.